Approving an event centre is broken: the approval command handler does not line up with the current database context, query helpers and result types, so it cannot be used. Staff need it working again. They should be able to approve or reject a venue the caller owns, have the decision stored, get a clear not-found message naming the id when no venue matches, and receive a success result.

The handler reads from `context.EventCentre` and adds to `context.EventCentreApproval`. It narrows with `OwnedBy(Claims).Approved(request.Status)` and then calls `FirstForbiddenNotFound`. On success it returns `Success` as a bare method group rather than calling it, so that line cannot produce a result value. It also imports `Lanvolio.Models.Events.*` and `Lanvolio.Utility.Models`, which the handler probably no longer needs, since the entities now live in `Lanvolio.Events.Models.Entities`. I should confirm that the context's sets are the plural `EventCentres` and `EventCentreApprovals`, as the new repositories' `EventCentreTypes` and `Personas` suggest. I also need to check that nothing else still depends on those imports.

I'll switch to the plural sets, call `Success()`, drop the stale imports, and use the new `FirstNotFound`. That helper throws `NotFoundException` with the given message. I won't reintroduce a separate forbidden path: `OwnedBy` already filters on `CreatedBy == Claims.Id`, so another owner's venue simply isn't found, and telling the two cases apart would take a second query. `Approved` keeps only venues whose latest decision, ordered by `ApprovedAt` and counted as Pending when there is none, differs from the requested status. So repeating the current status also ends in not-found, including asking for Pending on a venue with no decisions. Tests should pin down several cases:
- Approving one's own pending venue stores one approval row and returns success.
- Another user's venue throws with the message naming the id.
- Re-sending the current status is not found.
- A zero save count returns "Unable to update record".